In the South Carolina hand-calc response for old vehicles, the computed millage rate never shows up under its own value field. The rate, already divided by 100, is written back into the lookup-key field, so the key text is overwritten and the value field stays empty. The response should carry the lookup key and the resulting rate in separate fields, as the road-use time factor already does.

This branch first stores a descriptive key string under HandCalcKeys.OLD_VEHICLE_MILLAGE_RATE_KEY. It builds that string from the jurisdiction, FeeTypes.MR, VehicleTypes.AA, the computation date, the 12-month term and so on. It then calls getFeeRate with the same arguments and divides the result by 100.0. The final set call reuses OLD_VEHICLE_MILLAGE_RATE_KEY, which is a copy-paste slip: the numeric rate replaces the key text, so the key is lost and the value slot under HandCalcKeys.OLD_VEHICLE_MILLAGE_RATE is never filled. The key-then-value pattern is the clear convention, since the road-use time factor right below follows it too.

The fix is to point that one set call at HandCalcKeys.OLD_VEHICLE_MILLAGE_RATE. I am assuming that constant already exists, and I still need to confirm it is defined in HandCalcKeys. The logger line and the computation stay as they are. I should also check whether other branches in this file, or other jurisdictions, have the same mix-up, and whether any consumer was reading the rate from the key field. A test should run an old-vehicle calculation and assert two things. The key field must hold the composed lookup string. The rate field must hold getFeeRate's result divided by 100, formatted with ToString.